The stat-building helpers for the player card and the shop card pass bare numbers 0 to 3 to pick which row of the stats view shows speed, stamina, jump and shoot. Nothing in these methods says which number is which stat. That makes the order easy to get wrong and hard to keep in step with other code that refers to the same rows. I want these calls to name each stat's row. What the screens display must stay exactly as it is today.

Right now BuildPlayerStatsFromModel and BuildShopPlayerStatsFromModel call UpdateStat, and the shop version also calls UpdateShopStatsAdditional, with integer literals. Speed is 0, Stamina is 1, Jump is 2 and Shoot is 3. The statNumb parameter is an int that picks a child row inside statsView. Each literal only makes sense if you already know the prefab's row order, and the same four numbers are copied into twelve calls. A reorder, or a typo in any one call, would quietly fill the wrong row.

I'll use a StatsParts enum that names these rows and cast its members to int at each call site. I'm assuming it has Speed, Stamina, Jump and Shoot at 0 to 3, and I still need to check that its declaration matches the prefab order. If those values are right, the behaviour is identical and only the intent becomes readable. I'm keeping the int signatures of UpdateStat and UpdateShopStatsAdditional instead of changing them to take the enum. They are public static, so other callers may rely on passing an int. Changing the signatures would pull those callers into this change for no functional gain. The casts keep the change local to these two builders.

The edge case is just the mapping. If StatsParts has other members, or its values are not 0 to 3 for these four names, the rows would move. There is no logic change beyond that; the `additional != null` guard stays as it is. A test, or a quick check in the editor, should confirm two things. First, that the player card and the shop card still show speed, stamina, jump and shoot in the same rows as before. Second, that the shop's extra values still land on the matching rows.